The document add form no longer compiles since the shared types were reorganised into different namespaces. It still names the LLM helper calls and the company picker dialog by their old qualified paths. The form should build again and behave exactly as before. That covers when the AI button appears, how the AI analysis of a selected file runs, and how a company is picked. The document module cannot ship while this form fails to build, so the fix should touch only how those types are named.

Today FDocAdd names its helpers with full qualifiers. Load sets _cmdAIAnalyze.Visible from LLMConnector.LLMExtensions.IsLLLMConfigured(m_ds) and LLMConnector.LLMExtensions.IsDokumentAIAllowed(...). The AI analysis handler gets the API key, the default analyze prompt and the document categories through the same LLMConnector.LLMExtensions path, then starts CategorizeDoc in a Task.Run for the supported extensions. cmdFirma_Click builds the company picker as BLL.Documents.FDocFirmenAuswahl(m_ds). Both of these prefixes reflect where the types used to live.

The cause is the namespace reshuffle going on across the solution. WebFunction now sits inside a WebApiBase namespace, its Response class is renamed, and FDoc has to say Persons.PersonSelector now. In the same way, LLMExtensions and FDocFirmenAuswahl are probably reachable from FDocAdd by their simple names now. They may share its namespace or come in through a project-level import. Either way the old qualified paths no longer resolve. Before settling on this I still need to confirm where each type ends up, so that the simple name binds to the intended class and not to something else with the same name.

I could pin each call to the new full path, or add an Imports alias at the top of the file. I prefer the bare type names. They keep the lines short. They also avoid a second edit if the namespace layout shifts again. An alias would just add an indirection nobody needs. The one exception is LLMConnector.AIProcessingOption.ImageOnly in the CategorizeDoc calls. That enum is probably still under LLMConnector, so I leave its qualifier alone. I only strip the prefix from the extension methods' class.

There is a risk with simple names. If more than one imported namespace exposes a type called LLMExtensions or FDocFirmenAuswahl, the compiler reports an ambiguity, or worse, binds silently to the wrong one. I will check that each name resolves to exactly one type. Nothing else in these call sites moves. The arguments to CategorizeDoc stay the same: m_ds, the security provider, the new document, the ImageOnly option, the fixed GUID string, searchParams and False. The "$DokumentKategorie$" placeholder is still filled, and the extension check in the Select Case is unchanged. The Load comment about the SecurityProviderBase cast still holds, because the CType stays as it is.

Other places will need the same treatment. Any other form or module that still writes LLMConnector.LLMExtensions or BLL.Documents.FDocFirmenAuswahl will fail in the same way. Code that uses the old WebFunction.Response, or unqualified PersonSelector outside the Persons namespace, is probably broken too. A solution-wide search for those old prefixes should catch them. Whatever I find I will fix in the same pass, so the solution builds as a whole.

For verification, the first thing a test must show is that the project compiles cleanly with no ambiguity warnings. Behaviourally, the AI button should be visible only when an LLM is configured and document AI is allowed. The AI analysis should warn when no API key is set. A PDF and each of the listed file types should each start categorisation with the same arguments as before. An unsupported extension should still show the "not supported" message. The company picker should open centred on the parent and leave the selection untouched when -1 comes back.